The event mediator code has collected dead weight that makes it harder to read and produces compiler warnings. Some `using` directives are never used, and there is a `BinaryWriter` in `Serialize` that is created and then ignored. The parameter-mismatch checks contain a `StringBuilder` nobody reads, and their names are vague (`nameStrArray`, `msg2`). The same kind of leftovers and unclear names show up in the neighbouring server and subscription classes. I want these files cleaned up so that the build emits no unused-variable warnings and the names say what they hold. Behaviour, messages and exceptions must not change.

At present `Serialize` builds a `MemoryStream` and wraps it in a `BinaryWriter`, and then never uses the writer. The file also imports `System.IO.Ports`, `System.Text` and `System.Net.Sockets`, and probably nothing here needs them. The handler-signature check has two branches. When the parameter counts differ, it builds a `StringBuilder values` that it never touches, fills `nameStrArray` with type names, and formats an "Expected parameters" message. When a type differs, it formats the message into `msg2`. The `2` suffix appears to exist only to avoid a clash with the other `msg`. The two variables sit in separate blocks, so one name works for both.

The fix is to delete the dead declarations and imports, rename `nameStrArray` to `parameterTypeNames`, and rename `msg2` to `msg`. I am keeping the format strings and the argument order exactly as they are, because callers or logs may match on that text. Before dropping `System.Text` I need to confirm nothing else in the file uses `StringBuilder` or `Encoding`, and do the same check for the other two namespaces. The compiler will catch anything I miss. Removing the writer is safe only if it is never flushed or passed anywhere later in `Serialize`, and I will read the rest of that method to confirm this.

The companion files need the same kind of change. In the UDP resend `Execute`, `traceMessage` moves into the one block that uses it. In the subscription class, the `_Subscription` field becomes `_SubscriberReference`, since it holds a weak reference to the subscriber, not a subscription. I have to update its constructor assignment and the `Target` getter together with it. Tests should pin down that both mismatch exceptions still carry identical text and that serialized output is unchanged byte for byte.